The field declarations in TaskTemplateLong spell out the full PELDEBEX.ServerCluster.Task namespace for every template type. That makes the fields noisy to read and out of step with the short, unqualified names used elsewhere. The aim is to clean this up with no change in behaviour.

At present m_taskTemplate, m_popupReminder, m_emailReminder and m_attachments each name their type with the full PELDEBEX.ServerCluster.Task prefix. The neighbouring m_assignedTo field uses a plain IList<Guid>. I want to write just TaskTemplate, TaskReminderTemplate and TaskAttachmentTemplate. The types themselves do not change, so the fields keep exactly the same meaning, and the DebuggerBrowsable attributes and the reminder comment stay as they are.

The risk is name resolution. The short names only compile if the file already imports PELDEBEX.ServerCluster.Task or sits inside a namespace that reaches it. No other file changes, so I need to check the file's using directives and namespace. I also need to check that no other TaskTemplate or TaskReminderTemplate is in scope, because that would make a name ambiguous or bind it to the wrong type. Any fully qualified uses further down the file could get the same treatment. The check that matters is a clean build, with existing tests unchanged and still passing. No new test is needed.